Changing the session settings in the middle of a round reshapes the round on screen. Pick a different court count and the courts are redrawn at once, so the games players are already in change under them. The new settings should apply only from the next round, and the current round should stay exactly as drawn. The more-menu items (Start Session, Regenerate Round, Session Settings, Save Session) are the user's only way in, so tests should exercise them the same way.

Right now `SessionSettingsAsync` stores the popup result in `_settings` and then calls `ShowRound()`. That rebuilds `Courts` and `WaitingPlayers` from the new court count, which matches its comment ("the courts follow the new count now"). The existing test pins that behaviour: it picks 3 courts and expects three courts before the next round. With fewer courts, players in games already under way could end up on a different court or waiting. The fix is to keep the assignment to `_settings` and stop calling `ShowRound()`. The next draw reads `_settings` anyway, and the comment should say the current round stays as drawn.

While here I'm removing dead surface. `[RelayCommand]` on the four menu actions generates commands that, as far as I can tell, only the tests use. The menu from `GetMenuItems` calls the methods directly. I'll drop the attributes and have tests invoke the menu item by its text, which is what the user taps. `RoundTitle` is set only in `ShowRound()`. The round label is probably shown through the page's `NotificationLabel`, so I need to check the XAML for any binding to `RoundTitle` before removing it.

The settings test should use the awkward direction: go from 2 courts to 1 in the middle of a round. Then check that the players in session are unchanged right after saving. After the next round it should show a single court of 4 with 6 players waiting. The regenerate test should read "Round 2" from the notification label instead of the view-model property, and the other tests should lose their `RoundTitle` asserts.